The method that reads settings into the form takes a lock on the form with Monitor.Enter but never reliably releases it. If an exception occurs partway through the read, the form stays locked, and any other code that locks the form blocks forever. The lock should always be released when the read ends, whether it succeeds or fails.

Right now the method calls Monitor.Enter(this) at the top. It then runs a long series of reads, such as the GetInt64 calls on m100Variables cast to CommunicationVariable, and fills controls like CbAO1 and CbAO2. From the lines I'm working with, I can't point to a matching Monitor.Exit. If one does exist, it is probably a plain call at the end. Either way, any throw along the way (a bad cast, an index error, a communication fault) leaves the monitor held. Every other locker of the form then hangs.

The fix is to wrap the whole body after Monitor.Enter in try/finally and call Monitor.Exit(this) in the finally. If an unprotected Exit already sits at the end of the body, I remove it so the lock isn't released twice. Converting to a lock statement would do the same job, but try/finally keeps the existing Enter call and the comment untouched. It also avoids re-indenting the whole long body. A test should force an exception mid-read and then confirm another thread can still acquire the lock on the form.